The remote service reference for manifestation requests has been updated. The request's `manifestacao` field and the status values sent back through `Atualizar` now use different member names, and the manifestation routine no longer lines up with them. Today the routine picks the event code (210200, 210210, 210220, 210240) from the field's numeric position, which is fragile. It also refers to status names the service no longer exposes.

Each requested manifestation should map to its matching event code. Progress, success and failure should be reported using the service's current status names. This matters so that requests keep being processed and reported correctly.

Right now `RealizarManifestacao` converts `solicitacao.manifestacao` with `CInt` and matches cases 0 through 3 to 210200, 210210, 210220 and 210240. Any other value leaves `manifestar` at 0, which the later check treats as a rejection for every key. That mapping only works if the service enum's underlying ordering happens to be 0 to 3 in that order. The regenerated `WsServicoRemoto.ManifestacaoDestinatarioNFe` now names its members after the codes: `Item0`, `Item210200`, `Item210210`, `Item210220` and `Item210240`. So relying on the numeric value is no longer something I can trust. The status call also uses `Concluida` and `EmAndamento`, but the service now exposes `Concluido` and `Andamento`, alongside `Falha`.

I will switch the `Select Case` to match on the enum members themselves, so each member maps to its own code no matter what number sits behind it. The code suggests two other routes. One is to keep casting with `CInt` and adjust the numbers, but that repeats the same fragility. The other is to go through the local `Enumeradores.ManifestacaoDestinatarioNFe`, whose values are the codes themselves. That enum is being removed, and it is a different type from what the service hands back anyway. `Item0` deliberately matches no case, so it still leaves `manifestar` at 0 and every key is rejected. I will update the comments to describe the member-based mapping.

For the status report, I only rename the members passed to `Atualizar`. The surrounding conditional keeps its shape. Anything else in the project that referenced the removed local enum or the old status names probably needs a look too.

Tests should check three things. Each `Item21xxxx` member should produce its code. `Item0` should produce no manifestation. Keys before the last should report `Andamento`, and the last key should report `Concluido` or `Falha`.